Copying a checklist item is broken. A copy made with the BaseItemData copy constructor has no attribute map, so writing it to XML throws. A copied category also loses its ShowTotal setting. A copy should serialize exactly as its source does, including attributes the reader does not interpret.

The BaseItemData copy constructor does nothing, so _mapAttibToValue stays null. Its own doc comment says WriteXmlString on a copy would throw. That map probably holds every attribute read from the XML, including ones like Shade that no property uses, so those round-trip. I'll give the copy a fresh OrderedDictionary and fill it from the source's entries in order. I'm copying entries rather than sharing the reference because a shared map would let edits to one item show up in the other. OrderedDictionary keeps attribute order, so the written XML matches the source. CategoryItemData's copy constructor copies BGColor and ItemState but skips ShowTotal, so ShowTotal needs copying too.

The test should load a category that has ShowTotal="True" and an unread Shade="2". It should check that writing it gives those attributes in order, and that a copy writes the identical string. Separately, the data manager's save loop re-keys NEW items under their database id, which the test checks with GetDataByID.